Every job test that starts the app has to get past the introduction pages before it can reach the home page. The intro only shows on a first start, so each test has to repeat the same check. The job app fixture needs one shared way to reach the home page, whether or not the intro appears. The new sign-up job needs this first.

Today JobApp only starts the phone in InitializeAsync and disposes it. Any test has to deal with the intro pages itself. The intro is shown only on a first start, so a test cannot tap its cross blindly: the cross may not be there. A test cannot assume the home page is showing either. So I want one step that waits for whichever comes first, the "light_cross" mark or the "== HomePage ==" heading. If the returned screen has no home heading, the step taps the cross. In every case it then waits for the home page, so later steps act on a settled screen.

Racing the two marks through Phone.WaitUntil works better than waiting for the cross with a timeout. That would cost a full timeout whenever the intro is skipped. The sign-up test should start with this step and go on to tap "Account" from the home page.